When a KTS, a payment guarantee calculation, or another document is filled from a file node or from its stored XML properties, its goods are not tied back to that document. Their boxes do not know their owner, and the goods are not marked as loaded. Box 47 editors and other logic that walk from a box up to its document then fail or behave wrongly. These documents should end up in the same state as a GTD after its own load.

Right now the GTD's post-load step wraps Goodys and ListGoodys in GoodysList and numbers them. It then loops over both lists to set MainObject to the GTD, call SetBoxesOwner, and set IsLoaded. That loop is private to this step. KTS2.LoadFromXmlNode, PGC.LoadFromXmlNode and the PGC database read all call DocumentXml.Load and stop there, so their goods stay unlinked. A box-47 editor resolves its document through g47.MainObject.MainObject, and that chain breaks for these documents. I'll pull the loop out into an internal static helper on GTD that takes the owning SaveObject and the goods to link. Those callers can then reuse it instead of copying the loop. The other documents probably don't need the GoodysList wrapping or the renumbering, so sharing only the linking part keeps them from changing more than they should. The PGC DB path only links when the XML is non-empty, because that is the only case where it loads goods. Another document's LoadFromXmlNode also needs to link its goods, through its own LinkLoadedGoodys call. A test should round-trip KDT, KTS2 and PGC through LoadFromXmlNode. It should then assert that each single goody's g47.MainObject.MainObject is the document and that IsLoaded is true.